In the admin server's socket code, the connected admin client goes by three different names: myPkt when a connection is accepted, theSocPkt while waiting for data, and theSockId while commands are handled. All three are the same adminUser object. The names suggest a packet or a socket id, which makes the command switch hard to read and invites mistakes when someone adds a new message type. I want one clear name for the connected admin used throughout, with no change to how connections, reads or commands behave.

The flow is simple. OnClientConnect ends the accept, wraps the worker socket in a new adminUser with key "0", passes it to WaitForData, and then starts accepting again. WaitForData gives that object a fresh 1024-byte buffer and starts a receive, passing the object as the async state. OnDataReceived casts the state back to adminUser. It appends the bytes it reads to Received, and then uses nextCommand to pull out whole commands and parse each one as XML. A large switch on the message type sets ClientKey and, for each code from "100" through "999", calls that code's handler. After that it waits for more data.

The problem is only in the names. The same adminUser is called myPkt, then theSocPkt, then theSockId, and none of these says what the object is. In the switch, theSockId.ClientKey shows up on nearly every line and gets handed to placeWatchOnRoom, createChatRoom and the sendChatServer and sendEventServer helpers. A reader could fairly think a socket identifier is being passed around, when it is the admin session, which holds the socket, the buffer, the pending Received text and the key.

I'm choosing the name admin for all three places. It describes the role, and it is short enough for a switch this dense. I considered user, but user is already a string local in OnDataReceived that holds the target username for commands 555 to 999, so that name would clash and mislead. I also considered reusing the type name adminUser as the variable name. That is legal but easy to misread. A broader choice would be to rename the adminUser class too, but that reaches beyond this file, and the gain is only in readability here.

There are a few things to be careful about. The local in OnDataReceived is declared before the outer try, and the catch for ObjectDisposedException calls WaitForData with it, so the catch blocks have to be renamed along with the body. The same goes for the inner try that runs once per command inside the while loop. Before I settle on admin, I still need to check that the class has no field or property of that name. Otherwise the local would quietly shadow it in these methods. The locals roomName, msg, user, xDoc and xNodeList don't collide with it. The parameter name of WaitForData is public in the sense that named arguments could refer to it. That is probably not used anywhere, but a quick search for theSocPkt is worth doing.

Nothing else has to change for this to work. The async state object, the buffer size, the order of calls and each case body stay the same apart from the identifier. The other naming cleanups going on in the project, such as room parameters that were called newUser and oldUser, are separate files and don't depend on this one.

Because this is a rename only, the check is mostly that the project builds and behaves the same. A test worth having opens a connection, sends a complete "100" command, and expects the room list back. It then sends two commands in one write, and one command split across two writes, to confirm that every whole command is handled and that a partial one waits in Received. Finally it closes the client and confirms that EndConnections runs when a read returns zero bytes. These pin down the behaviour the rename must not disturb.